On the workout detail screen, the limited-access (subscription expired) marketing dialog does not end up centred. The screen shows the dialog first and only then fills it with its title, message and button. The dialog gets its size from that content, and it then sits off-centre instead of in the middle of the screen. This also happens when another dialog on the same screen, such as the training-plan question, was shown and answered before. A dialog should stand in the middle of its screen however late its content and size arrive.

When a dialog is shown, the screen's dialog code sets its parent, moves it to last sibling and then sets `dialog.Center = Size / 2`. That places the dialog once, using whatever size it has at that moment. The workout detail screen calls `ShowDialog` and only afterwards calls `SetData` on the `MarketingDialogDesktop`. The dialog is still unsized when it is placed, and when it later grows to its real width it probably grows from a fixed position instead of around the screen's middle, so it drifts off-centre. I expect the earlier training-plan dialog and a frame of layout on the screen to play into this, but I still need to check how the view system keeps position once a view has been laid out.

I don't want the workout screen to delay `ShowDialog` until after `SetData`. That only fixes one caller, and any other dialog that fills itself late would break the same way. A second option is to re-centre whenever the size changes, but that adds a resize hook. The simpler fix is to anchor the dialog by its centre when it is shown, `Layout(0.5f, 0.5f, 0.5f, 0.5f)`, as the anchor-and-margin rules already allow. A centre-anchored view keeps its middle at the parent's middle whatever size it takes later. I need to make sure this layout call doesn't reset a size the dialog already has. I also need to check that dialogs that were placed correctly before still come out the same.

The test should build a 1600 by 900 screens view with a stretched `UIScreen` in it. It shows and hides a plain dialog with a frame in between, then shows a `MarketingDialogDesktop` and only after that sets its data. After one frame it asserts the width the dialog takes from its content (499) and a centre of (800, 450).